The reflection helper that reads a named field or property from a star or planet object is called GetMemberStatic, and that name misleads readers. It is a static method, but it reads instance members, and nothing in the name tells it apart from the GetMember lookup. The name list used when refreshing cached star and planet names is called "revertible", which suggests an undo feature that does not exist. Both files that carry these helpers should use names that say what the code does, with no change in behaviour, so that future work on lookups and renaming is not misled.

Today every typed accessor in this file routes through GetMemberStatic: GetString, GetBool, GetInt, GetFloat, GetDouble and EnumOrString. The star-distance code that compares "position", and then "uPosition", against the birth star uses it as well. The helper returns null for a null target and otherwise resolves against target.GetType(). Its doc comment says it prefers a field over a property of the same name and, like GetMember, stops at the first member that exists. So the only thing "Static" says is that the method is declared static. A reader easily takes it to mean "reads static members", which is wrong. The name also hides the real difference from GetMember, which is probably that GetMember goes through some cached member lookup while this one does not. I still need to confirm that against GetMember's body before I commit to the new name.

I am going with GetMemberUncached. It names the property that matters when someone chooses between the two helpers. The other option the code suggests is to make this helper cache too, so that it matches GetMember and the name question goes away. That would be a behavioural change in a pure naming task, and the static helper is called from static accessors that have no instance state to hold a cache. I also considered leaving the name and improving the doc comment. But callers see the name at ten call sites in each file and rarely read the comment.

In RefreshCachedNames, the local array holding "displayName" and "name" is called revertibleNameMembers. It is passed to ReadCurrentExplorerName for both the "Star" and "Planet" reads, and the result is compared with row.StarSystem or row.Planet to detect a rename and then stored. Nothing is reverted. I will call it nameMembers. The contents and member order stay exactly as they are. That order matters, because the lookup stops at the first member that exists, so displayName must keep winning over name.

The other file has its own copy of the same helpers: the same distance computation, typed accessors and EnumOrString. That copy must be renamed in the same way, or the two diverge and a later copy-paste between them breaks the build. Its refresh routine has a similar names array, and I will look at its naming there too. Before finishing, I will search the whole project for any remaining GetMemberStatic reference. That includes any string passed to reflection, although a private helper is unlikely to be looked up by name.

Edge cases are few because the logic is untouched. The null-target early return, the field-before-property preference, and the fallback from "position" to "uPosition" in the distance code all stay as they are. So do the conversion fallbacks to false, 0, 0f and 0 when Convert throws. I must keep every overload call site passing its params array unchanged. The multi-name calls in particular must keep their order.

For verification, the project should compile with no reference to the old name in either file. Existing behaviour is worth pinning with a small check on a test object that has both a field and a property named "x". GetDouble should return the field's value, and it should return 0 when neither exists. A second check should have an object expose only "uPosition" and confirm that the birth-star distance still comes from that fallback. A third should confirm that a changed displayName is still picked up by RefreshCachedNames ahead of name.